On the TISS 3.x SP/SADT request screen, sending a request does not reliably send what the user filled in, and the request is not stored. Requests that were sent then cannot be found in the request query or cancelled afterwards. The screen should also build against the converters and return types the project uses now. When the user sends, the guide on screen and its procedures should be saved as a new request if it is new, stamped with the logged prestador and the current TISS version, and then sent. The new cancel screen also needs this form's identification-type lookup.

Today the "Guia de Envio" branch passes `guiaClone` straight to `MontaObjetoTISSGenerico` and sends the result. Nothing in that branch fills `guiaClone` from the binding source or from `lstProcedimentos`. Whatever it holds may not match the screen, and the request is never written to the database. That breaks the flows that build on a stored request: the consulta screen lists requests by prestador and status, and cancelamento needs the stored guide numbers. A null conversion result still shows MSG17 and sends nothing, and I keep that.

I will take the guide from `bsGuiaSolicitacaoProcedimentos.Current` as a `GUIA_GSS_GuiaSolicitacaoSADT_TISS_3_02_00`. I attach `lstProcedimentos` as its procedures and stamp it with `_Globais.PrestadorLogado.iControlePRT` and `_Globais._sVersaoTISS`. I set `sComplementado` and `sExportarFat` to "NÃO", because the consulta filters on complementado and faturado. I insert it through `BPMasterManter.Using<BPGuiaSolicitacaoProcedimento_TISS_3_01_00>()` only when `iControleGSS` is 0, so resending an already stored guide does not duplicate it. That guide then becomes `guiaClone`, so the same object feeds conversion and any later handling of the reply. I do this ahead of conversion and not after a successful send: the stored record is what the status and cancel screens read, and a request the operadora rejects should still be visible with its status. Whether `Current` can be null here (for example with an empty binding source) still needs a look. As written, that case would throw.

The conversion calls go through `Dominio.Utils.ConverteToFendarixTISS`, and that type is probably no longer what the domain layer offers. The status screen is moving to `ConverteToTemproTISS` too. So the typed path calls `ConverteToTemproTISS.Converte` with an explicit cast to `SolicitacaoSpSadt`. The reflection path looks up `Converte` on that same type. Both paths switch `TipoConversao.Interno` to `OnlineNonTISS`, the mode the status screen also uses for online sending. `GetXMLGenerico` is called with the shorter argument list, dropping the two trailing nulls. The returned DTO is read through `conteudoXML`, not `xml.ToString()`, so the exact string the converter produced is what goes to `EnviaWebServiceGenerico`.

When the reply comes back, the branches that clone the untyped response for the 3.04 and 4.00 handlers name `TISS_3_04_00` and `TISS_4_00_00` `AutorizacaoProcedimento` types. Those namespaces are dropped from the status screen's usings as well, which suggests they are not available to build against. I will clone into `FENTETIA.Fendarix.TISS_3_02_01.SolicitacaoProcedimento.AutorizacaoProcedimento` in both branches. `TratarRetornoSolicitacaoProcedimento304` and `TratarRetornoSolicitacaoProcedimento400` therefore must accept that type. Their signatures are defined elsewhere in this form and need to change to match, and the status screen calls the 304 handler with the same type.

`BuscarTipoIdentificacao` becomes internal so the new cancel form can fill its header's document types from "PRESTADOR" and "OPERADORA" without copying the switch. I also drop the usings that nothing uses anymore: BusinessRules, MensagensWS, the PDF utilities and RI_R2.

A test should check three things. First, sending a new guide inserts exactly one record, carrying the procedures, the prestador, the version and both "NÃO" flags. Second, sending a guide that already has an `iControleGSS` does not insert again. Third, the string passed to the web service equals `conteudoXML`. I also want a run against a version at or above 40000 and one in the 3.04 range, to confirm the clone into the 3.02.01 type still carries `AutorizacaoServico` and `MensagemErro` to the handlers.